The online property map can only be created from property metadata. Callers also need an empty map, and a map built from properties that have already been converted, for example when an entity is put together without metadata. Today neither is possible, so such code cannot use the online type.

Right now the online ODataPropertyMap has only the constructor that takes property metadata and stores it in the internal Metadata property. Its base map already accepts nothing or a Dictionary<string, IODataProperty>. C# does not inherit constructors, so those options never reach the online subclass. I will add a public parameterless constructor. I will also add an internal constructor that takes the dictionary and passes it to the base. It stays internal, although code outside this assembly can also produce IODataProperty dictionaries through the public ODataProperty constructor. I would rather not widen the surface to outside callers.

With both new constructors, Metadata stays null. I need to check that every reader of Metadata in the online code tolerates a null value. The base map already skips a null dictionary, and it adds the dictionary's Values in the order the dictionary enumerates them. Tests should check three cases. An empty map holds no properties and has null Metadata. A map built from a dictionary exposes exactly those properties. A null dictionary gives an empty map instead of throwing.